The FR Swap disconnection test step (Sub Step 2.2) no longer builds against the reworked real-time data manager API. The way it asks for the VBUS crossing of vSafe5V_Min must match the current signature, without changing what the step checks.

Sub Step 2.2 calls RTDataManager.GetClockTickForValue on the VBUS stream. It starts at FRSwapDisconnectionMsg.dStopTime, uses a 0.2 window and PDSpecLimits.vSafe5V_Min, and passes the flag by name as detExist: false. It then turns the tick into a time and averages VBUS over 0.01 from that point. The method's signature is changing in another file, and the fifth parameter probably no longer carries the name detExist. A named argument that binds to nothing stops compilation, so this call site has to change too.

I am passing false by position rather than using whatever the new name is. Position keeps the call independent of the parameter's name. The risk is that position only works if the fifth parameter still means "detect existence" with the same polarity, so I need to confirm that in the new signature. Any other callers that pass detExist by name probably need the same fix. A test should pin down that the project builds and that the step still finds the same VBUS crossing tick for a known capture.